The dialog for copying ZalbeVia account transcodings from another store only lists stores whose till runs the same FFWIN version as the current store. Transcodes don't depend on the till version, so stores with any FFWIN version should be offered as copy sources.

dlgCopyStoreZalbeViaTranscodings derives from dlgCopyStoreAccountingTemplates. The base class builds its store list with a DataView filter. That filter excludes the current StoreID and always requires a matching FFWINVersion, because cash booking templates depend on the till version. The subclass only overrides HasCopySource, so it inherits the version restriction, which makes no sense for transcodes. I'll make the version clause conditional on an overridable read-only property, SameFFWINVersionOnly. It defaults to True in the base class, so cash templates keep today's behaviour. The ZalbeVia dialog overrides it to return False.

I'd rather not copy the whole list-building logic into the subclass. That would duplicate the filter and the combo box handling. The StoreID exclusion stays unconditional either way. Other subclasses of the base dialog, if there are any, probably need a check on whether they should also relax the version match.

The test should give store 43 a different FFWINVersion ("2.7.9") and assert that it still appears among the offered stores in the ZalbeVia dialog.